The chart button BtGrafico on this form sits far to the right, at x 1253, and is 44 pixels wide. That makes it look out of place next to the other toolbar controls. It should move left and be narrower so it lines up with the nearby buttons and stays visible on narrower screens.

Right now the designer code puts BtGrafico at (1253, 120) with a size of 44 by 29. It is anchored Top | Right, so it keeps its distance from the right edge when the form resizes. It shows the Grafico32x32 image with no text, so the extra width is probably just padding around the icon. The fix is a layout change only: I move it to (1070, 120), keeping the same y so it stays in its row, and shrink the width to 30 while keeping the height at 29. The Click handler, TabIndex and anchor stay as they are.

I still need to check the designer for other controls near x 1070 on that row, so the new position doesn't overlap anything. I also need to confirm the icon still shows properly at 30 pixels wide. Because of the right anchor, the real on-screen position depends on the form's design width. A quick check at a few window sizes should confirm the button stays clear of its neighbours.